Two things go wrong during the Helios account import. First, when the "PKV - Účet" classification type does not exist yet, the code creates it with the wrong values: the type number, category reference and multi-select flag are scrambled. The row then carries a type that later lookups for type 6 never find, and an unrelated category. It should be created as type 6, linked to the "Účty Helios" category and allowed multi-select. Second, when a cost centre's level cannot be matched to the unit types, the import stops early. It leaves the wait cursor showing, the SQL connection open and the log file unclosed. Both should be fixed.

The code first gets or creates the "Účty Helios" category and keeps its `kod` in `tKat`. It then looks up a row in `c_typy_zatrideni` with `typ_zatrideni=6` and inserts one if none exists. The column list of that insert reads `typ_zatrideni, k_kategorie, multivyber`, but the values supplied are `1, 6, {0}`. So `typ_zatrideni` gets 1, `k_kategorie` gets 6 and `multivyber` gets the category code. The order simply does not match the columns. Because the lookup filters on `typ_zatrideni=6`, the inserted row is never found again. Each run therefore probably adds a fresh duplicate, and the category link points at whatever row has code 6. The fix is to reorder the values to `6, {0}, 1`, matching the intent of the lookup and of `tKat`. I keep the rest of the statement unchanged. Rows already written wrongly by earlier runs will not be corrected by this. That probably needs a look or a manual cleanup.

In the cost-centre level check, the mismatch branch sets `drv["uroven"]` to 0, writes to `strLogFile`, shows a MessageBox and then returns. The method evidently saved the previous cursor in `crr` and opened `sqlConn`, and neither is restored or closed on this early exit. Before returning I want to set `this.Cursor = crr` and close `sqlConn` and `strLogFile`. Each close goes in its own try/catch so a failure in one (for example an already closed object) does not stop the others. Restructuring the method into a try/finally would be cleaner, but it is large, and other return paths may already handle cleanup themselves, so I keep the change local. A test should check two things. First, on an empty table, the inserted classification row has type 6, the new category code and multi-select 1. Second, after a level mismatch the cursor is restored and the connection is closed.